The cellular property classes still gate read access with the old `AuthorizationLevel.Operator` value. The rest of the codebase is moving to role-based access using `IonRole`. These classes should follow the same model so that cellular settings are authorized the same way as other components. Operator-level read access should map to the equivalent user role, and nothing else about the properties should change.

In this file the `Name`, `Mcc` and `Mnc` properties each carry a `PropertyAttribute` whose `ReadAccess` is `AuthorizationLevel.Operator`. The project-wide authorization model is shifting to `IonRole`. Sibling cellular classes are converting their `Operator` reads to `IonRole.User`, and illumination devices are moving from `ReadAccessAttribute.AccessLevel.Application` to `IonRole.Poweruser`. So `AuthorizationLevel` is probably being retired or changed in type. If so, this file would no longer compile, or its access checks would be inconsistent. I will map `Operator` to `IonRole.User`, matching the mapping used in the sibling cellular files, so the whole cellular area behaves the same. I will not invent a different role per property.

Everything else in each attribute stays as it is: `ComponentAttributeName`, `IsPublic`, `MinValue`/`MaxValue` on `Mcc`, `HttpServiceName`, `ServiceName` and `IsExportable`. I still need to check whether this file needs a using directive for `IonRole`, and whether any remaining `AuthorizationLevel` references elsewhere in the file have to go. A test should confirm that reflection over these properties reports `IonRole.User` as the read role. It should also check that a user-role caller can read name, mcc and mnc through the system service, and that a caller without that role cannot.